In the layer overlay, the pattern variable bound from `Home` is called `paper` in both the snapping code and the drawing code. The name does not say what the value is, so anyone reading it has to work that out. The variable should carry a name that matches the property it comes from, with no change in behaviour.

In the snap step of `LayerOverlay`, `Home is { } paper` binds the home rectangle. Its X, Center.X and Right are then offered to `Snap` for the horizontal axis, and its Y, Center.Y and Bottom for the vertical axis. In the render step, `Home is { } paper` again binds the rectangle whose outline is drawn with `HomeLine` while an inside-gripped layer sits at home. The nearby comments already speak of "Home", so `paper` is the odd one out and probably a leftover name. I am renaming it to `home` in both places. That matches `Home`, `HomeLine` and `_atHome`. A name like `target` would be vaguer, and keeping `paper` leaves the mismatch in place.

This is purely a local rename inside each `if` scope. There is no local or parameter named `home` in these methods that it could clash with, and the compiler will flag such a clash if one exists. The same clean-up of unclear local names is going into `Timeline` at the same time. No new test is needed, but the existing snapping and home-outline behaviour should still pass unchanged.